The test that starts the program's phone with real settings and applies a config can judge registration too early. It accepts the first state that is neither the one it left nor Registering, so any other passing state fails it. It should wait for registration to finish, or for an engine error.

Today the test uses a local helper, After, which waits until phone.Snapshot.Reg differs from a given state and is not Registering. The second call waits to leave NoAccount and then asserts Registered. That assumes the only state between NoAccount and the result is Registering. If the phone reports any other state while the config is applied, the helper returns it and the assertion fails. A slower or faster engine then makes the test flaky instead of checking the outcome. The first call also rejects Registering, which is stricter than the step needs: it only has to know the engine left Starting.

I am dropping the helper and writing each wait for what it means. First I wait until Reg is no longer Starting, labelled "the engine". Then I wait until Reg is Registered or EngineError, labelled "registration", and assert Registered. Including EngineError means a failed engine gives a clear assertion failure with that state, not a timeout. If registration never finishes, Until times out with the "registration" label.